Saving and reloading these processing settings does not carry everything through. The pinhole geometry is never restored on load, and the objective string is never written on save. Both should survive a save/load round trip. Loading a document's connector store, which has no pinhole geometry entry, must leave the current value unchanged.

The load routine reads PupilGeometry through GetConvertedElementValue with 0 as the fallback, as the comment says all enums are read. It never reads PinholeGeometry, so a stored value is lost. I can't just copy the PupilGeometry pattern, though. A document's connector store has no PinholeGeometry element, and a fallback of 0 would reset the geometry every time such a store loads. So I pass the current pinholeGeometry field as the fallback: a missing element keeps the value, and a present one replaces it. I'll extend the comment to explain why this one enum differs. I still need to confirm the save side already writes PinholeGeometry under that exact element name.

On save, the method writes Instrument and PsfDimension but not objectiveString. I'll add it next to those as "ObjectiveString". I need to check that the load side reads that same element name; if it doesn't, it needs a matching read. Tests should cover a full round trip that keeps both the pinhole geometry and the objective string. They should also load a store without PinholeGeometry and check that a non-default geometry stays as it was.